The drawing form no longer compiles. Its mouse-down handler (_f279_) refers to edit modes by readable names such as Text, Connect, DrawPolygon and DrawBezier, which the mode enum does not define. The file also imports ucSearchCTRL, which it probably no longer needs. Each mode should behave exactly as it does now.

The enum ends at _e22_ and gives every mode except DrawPolyLine only an opaque name like _e5_ or _e1d_. The mouse-down handler and the toolbar code spell the modes by readable names, so the references cannot resolve. The readable names must mean the same modes: Text is _e5_, PlaceTextBox is _ec_, DrawItem is _e10_, and so on up to DrawBezier, which is _e21_. I won't rename the members, because many places in the form still use the opaque names. Instead I'll add the readable names as aliases with the same underlying values, so old and new references compare equal.

The catch is that a switch using both spellings of one mode would have duplicate case labels. That needs a look. ToString on an aliased value may also return either name, so anything that stores mode names as text needs checking. The ucSearchCTRL import goes here, and the same import goes in the sibling file. Tests should confirm that the project builds and that each aliased mode still draws as before.